The server selection fields on ServerHandler are called IncomingId and OutgoingId, yet they hold positions in server lists, not server Ids. Servers also carry a real Id, which callers look up with ApiComm.GetById, so the names invite mixing the two up. Rename the fields so their names say what they hold, with no change in behaviour.

IncomingId is set in MainArea from Servers.IndexOf(GetById(...)) or from IncomingCombo.SelectedIndex. The code then uses it only as an index into ApiComm.CurrentSubscriptionData.Servers. In this file that happens when the SSL and SSH tunnel threads start: they pick Host or ExternalIp depending on ProgramState.KillSwitch. OutgoingId is also an index, assigned from a combo's SelectedIndex and read through ServersList[...]. Servers have a real Id (GetById, config.ServerId), so a reader could easily pass IncomingId where an Id is expected, or the reverse. I could add a lookup by real Id instead, but that would change behaviour in every caller. A rename to IncomingIndex and OutgoingIndex fixes the naming alone.

The rename has to reach every reader and writer, or the build breaks. That covers the tunnel code here, the SSL stream authentication, route add and delete, WFP unblock, the OpenVPN and dialer setup, the same-server connection check, and the timezone sync through ServersList. The compiler will catch anything I miss. No test should see a difference. The point to pin down is that, after selecting a server, both tunnels still connect to the same Host or ExternalIp as before.